The J11 journeys have no automated checks. These are dragging a row through its op menu, dropping an equation on a drawing's grid, and placing a picture from the drawing palette. A regression in any of them would go unnoticed until someone tries them by hand. I want end-to-end scripted tests that drive the running app the way a user would.

The tests should show three things. A dragged row lands as a renumbered, lined-up copy below the target row. A dropped equation is plotted locally and saved in the grid. A picked image is drawn, saved and drawn again on reopening.

The test class already drives the app through scripted sessions. Host.Run takes a SignIn script of opens, waits, clicks, keys and snaps, and the existing facts check the J5/J9 New File flow and a drag-selection trace. Nothing exercises J11. The fixture helper builds only a simple page, and there is no way to read back the saved file. So the first need is fixtures. I need a page with many labelled equation rows, written in the app's own compressed format so the editor opens it normally.

I'll build rows with CloudML.build_EqRow. Each row gets a label mrow of "A" plus its number, then the left side, an equals mo and the right side. I'll wrap them in the ML project, page and section markup and write them with xCloud.writeCompressedFile. A small Rows helper makes a=1, b=2 and so on up to a count, then appends extra rows, so each test can put the row it cares about at a known index. The circle x²+y²=4 goes twelfth, and the shared DrawingWithPalette script touches that row to open it. It then uses the ☰ menu's New Drawing, clicks the drawing and presses Cmd-M for the palette.

To assert on what was saved I'll decompress the page with GZipStream and read it as text. That assumes writeCompressedFile produces plain gzip. I need to confirm that before relying on it, or the helper will throw on the first read.

For the row drag, the script right-clicks a label and drags the menu's row onto another label. It saves with Cmd-S and counts my_eqrow elements. A copy means 21 rows, not 20, with the original "a" still first. The target row ("o") sits at index 14, and the new "a" row at index 15 carries the label A16. The tokens are written in the saved file's entity form, such as @@A;, which is why the expected strings look that way.

Placement alone doesn't prove the copy is lined up, so I also scan the snapshot for the first dark pixel in each row band. The copy's letter has to start within a pixel of the target row's, and so must the first row's. The band arithmetic (71 + 28·row) ties the test to the current row height. That is fragile, but it is the only way to catch misalignment.

For the grid, I compare snapshots before and after the drop over the grid's region, to show a line appeared. I check that the trace has no Get_EqSolution, because a linear equation should plot without the cloud's solver. Then I HTML-decode the grid's my_eq_list attribute and look for the y=2x+1 tokens.

For the image, I generate an 80×50 solid blue PNG with SkiaSharp, which is why that using is needed. The "choose" step pre-answers the open panel before the Image button is clicked. The saved file must hold the exact base64 of the bytes in my_image. A second, separate run that only opens the page must again show a blue patch, so restore-on-open is covered as well as live drawing. I count strongly blue pixels over a generous region so small layout shifts don't break the check.

Every test deletes its temp folder and run directories at the end, so repeated runs don't accumulate files. No product code changes here; these tests only pin current behaviour.